The progressor assignment for the S57 import cancel tracker casts the status bar's progress bar to IProgressor, even though the value is already usable as that type. The cast adds noise and a cleanup warning. The assignment should read cleanly and behave exactly as it does now.

Before the import dialog is initialized, the command sets up ipTrackCancel. It turns off CancelOnKeyPress, sets CheckTime to 100, and assigns Application.StatusBar.ProgressBar to its Progressor property through an explicit IProgressor cast. The cast is probably redundant because the progress bar's declared type already derives from or is IProgressor. It adds nothing at runtime and gets flagged as an unnecessary cast. I'm dropping the cast and leaving everything else as is. I'm not wrapping it in an "as" with a null check, because that would change behaviour and hide a real type mismatch if one ever showed up.

A similar cleanup belongs in the connection-point setup, where pCP is cast to IConnectionPoint before it is stored in m_ConnectionPoint. The compiler is the real check here: if it accepts the plain assignment, the conversion is implicit and nothing changes. A smoke run of the S57 import should confirm that progress still shows in the status bar and that cancelling still works.